The in-race options menu's pause, restart and leave-race actions don't reach the race logic. It sends game events under names that the race state no longer listens for. Across the project, listeners and senders use different names for the same game events. Pausing, restarting the match and quitting to the menu from the options screen need to work again, with senders and listeners agreeing on one set of event names.

GUIOptionsRaceState sends RequestPause with an "Enabled" flag in the Hashtable when pause state changes. Restart sends RequestResetup, then calls RequestLeave("backClicked"). LeaveRace sends RequestLeaveRace, then RequestLeave. The race state subscribes by broadcast to a different set of names. That set is being consolidated to MATCH_PAUSE_CHANGED, RESTART_MATCH and END_GAME_MODE, with LOAD_COMPLETED and END_MATCH alongside. So I point each trigger at the matching consolidated member rather than adding aliases or a translation layer, because duplicate enum values would just recreate the drift. The same pass renames other senders and listeners too. RacerHolder now fires RACER_CHANGED, and the stats screens both ask for GET_PLAYER_STATS. The remaining unseen files that reference the old names still need a look, or the build will break.

Ordering matters. Restart must still fire before RequestLeave, so the race is set up again before deactivation unpauses it. I keep that order and the "Enabled" payload key, since OnMatchPause probably reads it. A test should confirm that pause, restart and leave from the options menu each reach the matching GameRaceState handler, and that restart happens before the unpause.